In the GRQ/id response validation, any exception during validation, such as a self-declaration PTMC value that is not valid hex, is only written to the debug log. No result is recorded, so the report can look clean when validation never finished. The report should show a failed check telling the user to verify the setup and the self-declaration form and rerun.

Today ValidateTest parses the self-declaration PTMC value by stripping "0x" and calling Convert.ToInt32 with base 16, then compares the result with PTMC.ParamValue. If the text is not hex, that call throws. The outer catch only calls WriteToDebugLogger with the test id and the exception, so the GRQ/id check never adds a result for that path. The report is then silent about a validation that did not happen. The same applies to any other exception in the try block.

I'd rather not patch only the hex parse, for example with a TryParse branch. Any failure inside the block should surface, so the fix belongs in the catch. Besides logging, it builds a QITestResult named with the test ID plus ": Verify Response of GRQ/id packet", using the same 5 argument style as the other results (probably). It marks the result FAIL, gives a description pointing the user to the setup and the self-declaration form, and adds it through qITest.AddTest. The method still returns PTX_AddAnalysis. The hex comment should now say the catch adds a failed result instead of only logging. A test should feed a non-hex SdfPTMCVal and check that exactly this FAIL result is recorded.